The Talrono services still use the old AngleSharp namespaces and extension calls, which the newer AngleSharp release no longer has. After the upgrade the code fails to compile. The Talrono configuration download should build and keep working against the upgraded library.

This code fetches the device's config page through m_webService.GetDocumentAsync. It then collects the anchor elements whose href matches s_configFilePath and fails with "Device not compatible." unless exactly one link is found. Right now it imports AngleSharp.Extensions and names the anchor type as AngleSharp.Dom.Html.IHtmlAnchorElement. In the upgraded AngleSharp, the HTML DOM types live under AngleSharp.Html.Dom. The Descendents extension probably comes in through AngleSharp.Dom, so the old Extensions import has to go.

I keep the fully qualified type name and only change its namespace. That is the smallest edit, and the filtering logic does not change at all. The web service that produces the document already has matching updates: it uses AngleSharp.Html.Parser and AngleSharp.Html.Dom, and calls ParseDocumentAsync in place of ParseAsync. Other files that use AngleSharp still need a look. A test should feed a page that has exactly one matching link, and one with zero or with two. It should pin down that the extracted href and the exception behave as they do today.